Two input helpers misbehave. When a decimal entry stops matching its allowed pattern, the helper trims more than the one offending keystroke, so users lose digits they typed. Email validation also rejects valid addresses whose domain suffix is longer than three characters. Both should accept normal input.

In the entry-formatting helper, when the entry is non-empty and no longer matches the regex, the code removes decimalLength - 1 characters from the end. That count has nothing to do with how many characters made the entry invalid. The usual cause is the single character just typed, so with a larger decimalLength a user loses several valid digits at once. With a decimalLength of 1 the removal length is zero, so nothing is stripped and the bad input stays. Removing exactly the last character fixes both cases. I'll leave the regex and the IsNullOrEmpty guard as they are. A test should feed an entry that has one character too many and check that only that character goes.

IsValidEmailAddress limits each dot-separated domain segment to two or three word characters, so suffixes like ".info" or ".online" fail. I'll widen the quantifier to two or more and keep the rest of the pattern unchanged. Tests should cover a long suffix, a multi-part domain such as ".co.uk", and a one-character suffix that must still be rejected.